Local variable names in the Timelines controls are unclear. The binding-mapping parser calls its split result `one`, and the legend builder uses `tempTitle`. These names make the code harder to read and maintain. I want clearer names with no change in behavior.

When there is a single mapping, the parser splits `mappings[0]` on '=' into an array named `one`. If the split gives one element, it builds a two-element array with "Time" as the property and the raw mapping as the column. Any length other than 1 or 2 throws "Bad format". Otherwise it trims both parts into `_bindProperties[0]` and `_bindColumns[0]` and adds them to `_bindParams`. The name `one` reads like a count or "the first item", but it holds a property/column pair. I will rename it to `pair` rather than something like `parts`, because after normalization it always holds exactly two elements.

This is a pure rename. The logic, the exception text and the implied-Time shortcut must stay the same. In the legend code I am also renaming `tempTitle` to `title`, since it is not really temporary. Existing tests should still pass. One thing worth checking: a test that a bare column name maps to Time, and that "a=b=c" throws.